During the one-second countdown window before the race starts, the acceleration sound keeps restarting on every GUI pass instead of playing once. As a result it stutters and is never heard properly. The engine/acceleration clip should start once when the race begins and then play through.

OnGUI runs many times per frame window, and the block gated on Time.timeSinceLevelLoad being greater than 4 and less than 5 executes on every pass. Inside it, whenever soundEngine is true, audio.clip is set to aacerelationSound and audio.Play() is called. Nothing ever clears soundEngine there, so Play() restarts the clip from the beginning on each pass for the whole second. I'll also leave alone the other per-pass steps the comment mentions: setting PlayerCar_Script.Race and restarting the Race animation at 1.5x.

The smallest fix is to set soundEngine to false right after calling Play(), which turns the flag into a one-shot latch. I could check audio.isPlaying instead, but that would break if something else is already using the same AudioSource. I need to update the comment to describe the new behaviour. I should also check whether soundEngine is reset elsewhere, for example on restart. A test should confirm that Play() is called exactly once inside the window.